Picking figure 5 in the planetary figure picker sets the spur assembly's planet mode, but the assembly still holds only the pinion and gear pair. No sun, second planet, fixed ring or carrier appears, so the figure cannot be drawn or documented as a full planetary set. Picking figure 5 should place the whole set: the sun, planet 1 meshing it, planet 2 on planet 1's shaft, an internal ring sized to close the set, and the driving carrier, each in its planetary role. Picking another figure should go back to the plain pair.

Today the PlanetarySetup figure setter only writes Mode_Planet on the assembly. The positions, components and gear types of the spur assembly stay as they were, so the mode says Figure_5 while objSpurAssy still has two positions and apSun is empty. I'll have the setter call a routine in DefaultGTX. When the mode is Figure_5, it adds objSpurGear3, objSpurGear4 and objPlanetCarrier to the assembly's components and to colGears, and wires up their positions: gear 3 shaft-mated to gear 2, the ring gear-mated to gear 3, and the carrier with no mate. It also assigns sun, planet, revolving, fixed ring and carrier-driver gear types. Planet 2 copies the sun's tooth count, and the ring is made internal with z1+z2+z3 teeth, so both meshes share one centre distance. With 18 and 28 teeth that gives 64.

I key the work on whether gear 3's position is already present, not on the old mode. Re-picking the same figure then does nothing, and leaving figure 5 removes exactly the three added parts and sets gears 1 and 2 back to Follower. It also returns early unless the current assembly is objSpurAssy. Zoom to fit probably reads dblPitchDiameter from every component, so PlanetCarrier needs that property, returning its outside diameter.

The test drives the real picker by clicking with the picture index, moving from figure 2 to figure 5. It checks the mode, that apSun, apPlanet_1, apPlanet_2, apRing and apPlanet_Carrier are the expected positions, and that gear 3 lands at x 2.3 and the ring at x 0. It also checks the ring is internal with 64 teeth, that there are three planet positions, and that the sun's assembly note has nine lines. It then clicks back to figure 2 and asserts two positions and no sun. The Finally block resets intFigure to 0 so later tests start from the plain pair.